The replay-table word fixture (row labels 1–40 ms in two columns with counts beside them) is built twice: once inline in the screen-reading test and once privately in the screen-parsing tests. The two copies can drift apart. I want one shared builder that both test classes use.

Right now ReplayTableReadsCellsFooterAndBoxes builds its own 40-row table. It places labels at .62 and .76 and computes each word's top as a centre .10 + i·.018 minus .005, which is .095 + i·.018. Its counts are twice the row number. ScreenParsingTests has a private TableWords helper with the same geometry and a configurable second column, but its counts equal the row number. The layout is identical, so the only real difference is the count multiplier.

I'm moving the helper into the shared Kit class next to W and Screen, and adding a countScale parameter that defaults to 1. That keeps ScreenParsingTests' existing calls unchanged, and the reading test passes 2. The alternative, keeping two copies, lets one drift when ReplayTableLocator's expectations change. The tops come out the same as before, so the reading test's assertions on counts and the footer should still hold. The private helper in ScreenParsingTests has to go so the calls resolve to the shared one. Those call sites probably still need a check that they reach Kit's version.